The Registration object's event handlers in CodeElementPrinter still point at the old event names (NameReceived, StatusReceived, CodeReceived, ScaleReceived). The class should hook the events Registration raises now, so the project builds and the four stored values keep updating.

Right now SetPrinterName, SetPageUnit, SetSettingsKey and SetScale each take a ByRef argument and copy it into a field (_lastSolutionName, _licenseState, _lastProjectName, _scale). They are wired through Handles clauses on Registration. Registration's events now go by UserChanged, ProductCodeChanged, KeyChanged and VersionChanged. A Handles clause that names an event the object doesn't declare is a compile error, so all four have to move. The simplest fix is to change only the Handles targets and leave the method names, bodies and fields as they are. Switching to AddHandler would mean more churn for no gain. The mismatch between method names and the fields they set is unclear, but it is not part of this task.

Each new event's delegate still needs checking against the existing parameters: ByRef String for UserChanged and KeyChanged, ByRef ValidationConstants.ResultCode for ProductCodeChanged, and ByRef Int16 for VersionChanged. Registration also has to be declared WithEvents in this partial class. This is a different kind of rewiring from CompleteGeneration now handling Logger.Completed, where the object changed and the event name stayed. A test should build the class, raise each event on Registration, and confirm that the matching field takes the passed value.